Two local variables in the rule settings code have misleading names. The list box's item collection is called `m_icgCollection`, and the `m_` prefix makes it look like a field. The fingerprint directory string is called `ForceReadAsFullPathStr`, which is PascalCase and names the read mode, not what the value holds. Please rename both so the names say what they hold and follow local-variable conventions. Behaviour must not change at all.

In the barcode-type code, `icg.Items` is copied into a local `ReadOnlyCollection<object>` named `m_icgCollection`. That local is then used only as the loop bound while each container is fetched by index. The `m_` prefix suggests a member field, and a reader could go looking for state that does not exist. In the fingerprint defaults, a local string named `ForceReadAsFullPathStr` starts as "". It is filled from `_dcAppInfo.GetKeyValue(@"*/fingerprint", EStorageMode.storeAsFSPath, false, out …)` when `_dcAppInfo` is not null. When it is null or whitespace, `_fp_Directory` falls back to `@"@APPPATH(fingerprint)"`. The name echoes the storage mode rather than the meaning, which is the fingerprint directory, and its PascalCase clashes with the other locals. I will rename these to `icgItems` and `fpDirectory`.

This is purely a rename. I am not inlining `icg.Items` into the loop condition. Keeping the local avoids re-reading the property on every pass, and the loop logic stays as it is. The `out` argument, the null check and the whitespace fallback also stay as they are. Both names are method-local, so nothing outside these methods can refer to them. I still need to search the file for any other uses of the old names inside each method before renaming, so none are missed. No new test is needed. The existing behaviour to keep stable is that the directory falls back to the `@APPPATH(fingerprint)` literal when the key gives nothing, and uses the stored path otherwise.